The window's constructor reads the device series from the wrong global key. It uses SwitchModel, so STD_FILE_PATH is resolved from the wrong series and the window can load the wrong standard-value file. The series must come from the key that actually holds the English device-series name.

In the constructor, I read two globals before InitializeComponent, because STD_FILE_PATH and SWITCH_TYPE are readonly and can only be set there. Today deviceSeries comes from GlobalKeys.SwitchModel and is passed with motorCls into GetSTDFilePath. SwitchModel describes the switch, not the series that GetSTDFilePath expects. I want to read GlobalKeys.DeviceSeriesEng here instead. Other windows are being moved to DeviceSeriesEng for series-dependent decisions, such as the extension lookup and the "VC2" checks, so this read should match them.

I am changing only this one read. motorCls stays on MotorClass, and the isMechatroLink3 and FUNCTION_AUTO arguments stay the same. I should probably confirm that DeviceSeriesEng is populated before this constructor runs. If it is missing, the "as string" cast gives null and GetSTDFilePath gets a null series. I still need to check how it handles that. A test should set DeviceSeriesEng to a known series, give SwitchModel a different value, and assert that STD_FILE_PATH is resolved from the series.